Several handler and helper names in this page are misspelled ("Buttun", "Nigativ"), and the same kind of typo shows up across other pages in the project. The misspellings make the code harder to search and read. The names should be spelled correctly, with no change to how the page behaves.

The page wires its print button in code with `btnPrintOne3.Click += Buttun_Print3_Click`. It has a preview-text handler named `TextBox_TextinputNigativ`, which calls the static `AreAllValidNumericCharsAndSymbolAndNigative`. That validator follows the same rule as the plain numeric check, except it also accepts a lone negative sign. I'm correcting these to "Button" and "Negative", the same kind of spelling cleanup being done on the offer, customer and till pages.

The print handler is attached in code, so renaming it together with its `+=` line is enough. The negative-input handler is different, because nothing visible here wires it up, so it is probably referenced from the XAML. I still need to check the markup and update any `PreviewTextInput` attribute that names it. Otherwise the build breaks, or the input filter silently stops applying.

The stray double semicolon stays as it is, since this is purely a naming change. No test needs to change behavior. A build, a quick check that the print button still opens the dialog, and a check that the field still accepts a minus sign should confirm nothing was lost.